Several test classes each carry their own copy of the console-capture helper (one copy is named Log instead of Phone) and their own reflection call that clears Global's static instance. The copies can drift apart and they clutter the tests. I want one shared way to do both for every test class.

Right now the OverTests, MenuTests and StartTests classes each define a private static helper that swaps Console.Out for a StringWriter, runs an action and returns what was printed. StartTests names its copy Log. The GameTest constructor, OverTests, MenuTests' Restart, StartTests' Restart and RunTests each repeat the same reflection call that sets Global's non-public static "instance" field to null. The code is duplicated, and the test classes that carry a copy of the helper need their own System.IO and System.Reflection usings. I'll move both into GameTest as protected static helpers: FreshGlobal, and Phone, with the Phone name and its doc comment describing Debug.Log and "phone: name(args)" output.

Each subclass then drops its private copy and its now-unused usings. StartTests changes its Log calls to Phone, and the local variable named log can stay. Behaviour shouldn't change. The finally block still restores Console.Out. The existing tests that assert on captured output, such as the hideNativeAd count and "wheel plane", should keep passing unchanged.